Right now every scene built by Scenes includes the first-start script that sets the first-launch resolution and Steam's language. That means it runs again on every scene load. It belongs only to the boot scene, which runs once when the game starts. Tests that start the game should pass through that boot step the way a real launch does.

Common() creates the shared managers: Sound_Manager, Particle_Manager and SteamManager. Each of those is created only if it doesn't already exist. Common() also calls Fill(Add<SetStartLAng>(...)) unconditionally, so every scene built through Common() gets a fresh SetStartLAng. That script appears to handle the first-launch resolution and apply Steam's language, which is work for the game's first start. Re-running it on every scene is wrong, and putting it behind an instance check the way the managers are would still misplace it. The cleaner fix is to move the SetStartLAng creation into Splash(), right after Common(). Splash is the boot scene, so the script's presence there matches how the real game starts. I'll also update the comments to say this.

Once the boot script lives only in the boot scene, tests that jump straight to "02_Start" would skip it. So StartMenu in Play has to load the first scene and advance one frame before loading the menu. A test should confirm that SetStartLAng exists after starting the game and is not added again by later scene loads.